Many of the private value wrapper classes inside ValueAccessors have names that say nothing true about what they do. ArgumentBuilder holds a float and needs a comment saying "despite its name". TypeRequest is a memory-fence wrapper. ObjectCreation is a by-reference accessor. NullValue holds any object reference. PointerValue.ChooseValue actually compares two values. The shared base, ValueNode, does not match AsTypedValue, the method that returns it. Please rename these so each name states its role, with no change in behaviour, so the interpreter's value model can be read without a warning comment on every class.

The nested value types all derive from ValueNode, yet the conversion method that returns that base is called AsTypedValue. The names of several classes point the wrong way. The class that holds a single float and reports typeof(float) and TypeCode.Single is ArgumentBuilder. The class that keeps fence ordering around an inner StackValue is TypeRequest. The accessor that wraps an inner StackValue is ObjectCreation. ObjectValue's Clone copies each field into a fresh instance, which is how a value type behaves. ChooseValue returns comparison flags (1 equal, 2 less, 64 greater). CallRequest wraps a method, and CallSiteInfo is really a list of exception clauses whose total size sits in a field called rank.

I could keep adding explanatory comments, as the ArgumentBuilder summary already does. That only records the mismatch and leaves every call site misleading. Renaming fixes it at the source. I'll rename the base to match AsTypedValue. Each subclass then gets a name that describes its content or role: float, struct, reference, method, fenced value, by-ref accessor, exception clause list. ChooseValue becomes a compare name, and rank becomes a total-size name so that GetTotalSize reads plainly. Once that holds, the "despite its name" comment can go.

Most of these classes are partial and spread over several files. Every part and every override of AsTypedValue has to change together. If one part is missed, the compiler quietly makes two different classes, or an override no longer matches its base signature. Each Clone and each factory call that news up a renamed type, such as the FloatValue arithmetic helpers and the StructValue clone, must use the new name. The classes are private nested types, so nothing outside ValueAccessors should break. Still, any place that reflects on type names or prints them probably needs a look.

Behaviour must not change. Tests should check that the float wrapper still reports typeof(float) and TypeCode.Single, and that compare still returns 1, 2 and 64. Clone should keep the concrete type, and the fenced wrapper's AsTypedValue should still return itself. The exception clause list should still report the same total size.